When saving a diorama, a model whose layout has no matching tuple still gets a record in the saved data, built from a null target_tuple. Unmatched models should be skipped entirely, so saved data holds only valid entries and loading does not break on them.

UpdateDataListTuple searches the layout tuples for the one matching the model at ModelGameObjListIndex and breaks out of the loop when it finds it. If nothing matches, target_tuple stays null, but the method still goes on to DataBlob.DataList.Add and builds a DioramaTransformationSaveData from it. Depending on how that record reads target_tuple, this either throws or writes an entry with missing fields. Either way the saved blob probably ends up inconsistent, and loading it later may fail.

The simplest fix is to return early once the search is done if target_tuple is still null, and to say so in the summary comment. I prefer this to filling in default values, because a made-up record would quietly put a model in the wrong place. I would also check that callers do not expect one record per model index. A test should save a scene in which one model has no matching tuple and check that DataList gets no entry for it while matched models are still saved as before.